Several selection dialogs, including the two transfer pickers in this screen, are given a name for the column to search or filter on that is not one of the columns they display. The print-transfer picker asks for "storeFrom" while its column is "fromStore", and the transfer-lookup picker asks for "NAME", which is not among its columns. Typing in these dialogs probably does nothing useful. Each dialog should work against a column it actually shows, so users can narrow long transfer lists.

Both calls to msg.Selector here pass a list of column names, a list of alignments, two indexes, two out parameters, and a trailing string that names a column. Probably the selector uses that string to pick the column it searches or filters on. In the print-transfer call the column list is "fromStore", "toStore", "date", "id", but the trailing name is "storeFrom", with the words swapped. In the transfer-lookup call the columns are "transferCode", "transferDate", "fromStore", "toStore", "receiveStatus", "ID", and the trailing name is "NAME", which looks copied from some other selector. Neither name matches a listed column, so the feature it drives is probably dead or falls back to some default. How Selector treats an unknown name still needs a look.

I am fixing the argument at the call sites rather than making Selector forgiving, for example by ignoring case or falling back to the first column. A fallback would hide typos like "storeFrom". For print I use "fromStore", the source store being the natural thing to search by. For lookup I use "transferCode", the identifier users will type. Other callers have the same mismatch: the branch-transfer pickers pass "BranchName" while their column is "fromBranch", and a customer picker passes no name at all, so they need the same fix. A test should open each picker and check that the named column is among the listed columns and that typing a value narrows the rows.